On devices whose regional settings write decimals with a comma (for example German or French locales), the game misreads its data tables at startup. City coordinates, map positions, business and tourism levels, development rates, and plane figures such as fuel efficiency, speed, wing span, length and height come out wrong or fail to parse at all. This breaks loading for a large part of the world's players. The tables should load identically whatever the device culture is, so every player sees the same cities and planes.

When Global loads the city table, it reads location, position, busi_level_pre, tour_level_pre and development_rate with plain float.Parse. The plane table reads fuel_efficiency, speed, wing_span, length and height the same way. The overload without a format provider uses the current thread culture. The data files are probably written with a dot as the decimal mark, because the test reads the row with the invariant culture. Under a culture that uses a comma for decimals and a dot for grouping, "12.5" does not parse as twelve and a half. At best it becomes 125 with the dot taken as a group separator. At worst it throws a format error, which would stop the title scene from filling its tables. Derived values go bad too: busi_level and tour_level are truncated products of the pre-levels and the rate, so they are wrong as well.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture to invariant once at startup. That is a global side effect, and it would also change how the UI formats numbers and dates for the player, which is not my intent. A shared helper for parsing floats would work too, but the call sites are few and explicit, so the added argument keeps each one readable.

The int.Parse calls for country, background_img, hotel_price, price, max_payload and similar fields keep their current form. Integers in the data carry no decimal separator. With the default integer number style a group separator is not allowed anyway, so culture matters far less there. The one remaining risk is a culture with an unusual negative sign, which seems unlikely to matter. Parsing elsewhere in the file, such as save data or other tables, probably deserves a look for the same pattern. I will keep this change to the city and plane readers.

For the test, the title test should become a theory that runs player.Start under a cloned invariant culture with two setups. One uses a dot for decimals and a comma for grouping. The other uses a comma for decimals and a dot for grouping. The current culture must be restored in a finally block so other tests are not affected. The expected values in the test must also be parsed with the invariant culture. Otherwise the assertion would compute its expectation in the same wrong way and could hide the bug.

The test should check at least that City[2].location[0] and location[1] equal the invariant parse of the matching columns of the third row of city.txt. It should also keep the existing checks on country, name and airport code. Those checks confirm that the column indexing did not shift, since idx still skips the second column. Extending the checks to a plane field like speed would be worthwhile, since that reader gets the same treatment.